When the updater hits an error, it currently quits and the user is left with nothing running. It should launch the application anyway. The current-version lookup also breaks whenever the updater is started from a working directory other than its own folder.

Right now `updater_Error` just calls `Environment.Exit(0)`. Any failure in the update check, such as a network problem or a bad feed, ends the whole process without starting the real application. For the user, a flaky update server then means the app never opens. The other handlers, such as `updater_NoUpdatesFound`, probably already hand off to the app, and `AppStart.RunExe()` is the existing path for that. Calling it from the error handler too keeps the behaviour the same no matter how the check ends. I still need to check that `RunExe` exits or returns cleanly when it is called from the updater's event thread.

The second problem is that `FileVersionInfo.GetVersionInfo(AppStart.AppExeName)` takes a bare file name, so it resolves against the current working directory. If the updater is started from a shortcut or another process with a different working directory, the file isn't found and the lookup throws before `CheckUpdateSimple` runs. Combining `Application.StartupPath` with the name anchors it to the updater's own folder.

Two tests should pin this down. The first starts the updater from a different working directory and confirms the version is read. The second forces an update error and confirms the app still launches.